The StiffenerGroup code in the Velnoto namespace is full of redundant casts. Nulls are written as (Stiffener)null, (QBeam)null, (Part)null and (ModelObject)null. Arguments to string.Format are boxed by hand with (object). All of this makes simple assignments and returns hard to read and easy to misread when reviewing. I want the file cleaned up so that null assignments, null returns and format arguments read like ordinary C#. Behaviour must stay exactly the same, including the logged error messages and the exceptions thrown. This is a readability pass only.

The constructor fills a four-slot lStiffeners array. First it sets every slot to null in a loop. Then, for each of stiffener_0_id through stiffener_3_id, it either builds a Stiffener or writes null back into the slot. Along the way it declares a local QBeam qbeam as (QBeam)null. When the doubler lookup fails, it formats an error with (object)doublerId before logging and throwing VelnotoException. GetCorrectPlate starts from a (Part)null. GetStiffener and the helper that returns cPlate end in casted nulls. The connection-type check formats the message with (object)this.connection.eConnectionType.

None of these casts does anything. Each target is already typed: an array element of type Stiffener, a local declared as QBeam or Part, or a return value whose type comes from the method signature. In all of these, a bare null converts implicitly to the same thing. string.Format takes object parameters, so an int or an enum passed there is boxed anyway. The explicit (object) produces the same call and the same "{0}" output, whether that is the number or the enum name.

The one spot that needs care is the conditional in GetStiffener, !this.lStiffeners[num].Exists() ? null : this.lStiffeners[num]. With the cast removed, one branch is untyped null and the other is a Stiffener. C# gives the conditional the type Stiffener, so it still compiles with the same result type. I also have to check that no call here depends on a cast to choose an overload. LogError receives a string message that is already built, so the casts never reach it. The string.Format calls have one argument each, and with or without the cast they bind to the same single-object overload.

I could go further. The four nearly identical stiffener blocks invite a loop, and the initial null loop is redundant, because every slot is assigned again below. I'm leaving both as they are. The stated goal is a pure readability change with zero behavioural risk. Folding the blocks together would change control flow, and there are real differences between them: GetCorrectPlate is called with rightSide true for slots 0 and 1 and false for 2 and 3, and each slot has its own StiffenerPos. A later refactor can handle that, with tests behind it.

Nothing outside this file needs to change. Signatures, field types and messages all stay the same, so callers are unaffected. I'll still run a quick build to confirm the compiler infers every null as expected, especially in the conditional.

A test should pin down the outputs that have to stay fixed. If a doubler_id points to a missing doubler, the logged message should read "Could not find doubler: N to weld stiffener to." with the numeric id, and a VelnotoException should be thrown. The wrong-connection-type message should show the enum name. GetStiffener should return null both for an empty slot and for a stiffener whose Exists() is false, and should return the instance otherwise.